The Postgres database check only treats servers whose major version is 12 as a success. Any newer server, such as Postgres 15, gets a Warning showing the raw version text, even though it works fine. This makes setup look broken on current servers. Postgres 12 and every newer major version should pass. Older or unreadable versions should still warn.

Today TestConnectionDirectly opens a connection and reads the version string. It takes the text before the first dot, for example "PostgreSQL 12" from "PostgreSQL 12.4 on x86_64", and counts the result as Success only when that text ends with "12". A version such as "PostgreSQL 15" therefore falls through to a Warning. Changing the string comparison to list more versions would break again at the next release, so I want an actual number. I'll take the token after the last space in majVersion, parse it with int.TryParse, and require it to be at least 12. If there is no dot, majVersion is the whole string and the last token probably isn't a plain number, so parsing fails and we still warn. A parse failure should always mean Warning, never an exception.

While I'm in here, I'll put the connection and command in using declarations so they are disposed even when ExecuteScalar throws. I'll also update the class summary and the inline comment to match the new rule. The tests currently assert a Warning and "PostgreSQL 15" against the temp server. They should now assert Success from DoCheck and that WizardSetup.TestDBConnection raises no exception on a good connection. The wrong-password case should still fail.